The catalogue tests carry their own copy of the staff sign-in steps: create a cookie-handling client, post to /api/Auth/Login with password abc123, and check for 200 OK. The new cart and store tests need the same sign-in. The catalogue tests should use one shared way of signing in, and they should drop an anonymous-access check on product detail that is out of place in that test.

In the product-detail test, the code currently builds a client with HandleCookies = true, posts the staff username and "abc123" to /api/Auth/Login, and asserts OK before it reads GetOne to check that staff see availableQty 3 and storeStockQty 2. The cart test class is gaining an internal static SignIn(WebFactory, string username) helper that runs exactly these steps and returns the client. I'll call CartTests.SignIn(_web, staff.Username) here rather than keep a local copy or add a second helper. A shared TestData-style helper might be tidier, but SignIn is already internal and static, so reusing it costs nothing. The assertions afterwards stay the same, so the test still pins staff seeing the extra quantity compared with the customer's 1.

In the related-lists test, once the products and stock are set up, it creates an anonymous client and asserts that GetOne on the chair returns NoContent. That test is about the gift, supply and addition lists a signed-in customer sees, so the anonymous check doesn't belong there and I'll remove it. Whether anonymous GetOne still returns NoContent needs a look before I rely on it anywhere else. It probably deserves its own test rather than being silently lost.